Binding a view to a command currently needs an event name passed alongside it, looked up from a string table or supplied as a placeholder constant. The attach FAB and the "don't have receipt" button should bind with only the view and its command, and tapping them should still run those commands.

In the claims screen, the attach FAB and the "don't have receipt" button are wired through BindingFactory.BindCommand. Both pass StringTable3.Get(15872) as the event name. That value can't be read at the call site, so nobody can tell which event is being hooked. Other screens do the same with different table entries, and ClaimDetailFragment passes a bare "EVENT_NAME" constant, which suggests the argument carries no real meaning. I want the call to take just the view and the command. I'll keep BindCommand rather than switching these two to SetCommand, because the surrounding code uses that call. The adapter's SelectionFilter, the RecyclerView setup and the touch callback stay as they are.

This only works if BindingFactory has a two-argument form that picks a sensible default event for these views, probably a click. I still need to confirm it exists and what it defaults to. Every other caller, including HistoryFragment and ClaimDetailFragment, moves at the same time, so no stale three-argument calls remain. A test should check that tapping each view runs AttachCommand and DontHaveReceiptCommand exactly once, and that a command which can't execute is still respected.